The quest condition classes are hard to read because their local variables have generic names that say nothing about their role: `array`, `characterInStage`, `text`, `flag`, `result`. In the courier condition, the loop variable `sKillName` actually holds a move-skill-effect uname, not a skill name. Anyone tracing save/load or the courier's support-effect handling has to work out from context what each value is. I want these locals to have names that describe their role, used the same way across the sibling conditions. Behaviour, saved data and log output must not change.

In the courier condition, the load path calls base.Init on purpose, so no new courier is spawned. It splits saveInfo.paramForCheck into a local called `array`, then reads the spawn ID and the fail type from its first two entries. InitUnitInfoForCourierA loops over _mseUNamesForCourier with a variable named `sKillName`, although each entry is looked up with FindMoveSkillEffectData. The lookup that finds the courier by its support effect stores the result in `characterInStage`. So does the method that frees the courier after a delay. That method also builds the comma-separated list of support effects to keep in a local called `text`, and it logs that list under the label "exceptSupFxNames". So the label already says what the variable should have been called.

The problem is not wrong behaviour but names that hide intent. A reader of the delayed-failure branch has to work out that `text` is the exception list passed to RemoveSupEffectsAllExceptSome. They also have to see that `characterInStage` is the courier and not some other unit on the field. The sibling conditions have the same issue. ChkinSuite, ChkinPeriod, DueDiligence, BTSupport and AvoidDeath all split either _orgParam_success or saveInfo.paramForCheck into `array`. They cast refObjParam into `characterInStage`, and they keep results in `flag` or `result`.

I'll rename by role and keep the names consistent across these classes. An array split from saveInfo.paramForCheck becomes `checkInSvInfo`. An array split from _orgParam_success becomes `paramsInOrg`. The cast character is named for what it is in that condition: `courier`, `guest` or `visitor`. The courier's exception list becomes `exceptSupFxNames`, the same as its log label, and the loop variable becomes `mseUName`. In the other files, `flag` becomes `isPeriodMatched` and `result` becomes `reportedDeathType`. I considered going further, for example pulling the repeated split-and-parse into a shared helper on QuestCondition. That would change structure and how indexing errors show up. A pure rename keeps the review simple and the risk near zero.

The edge cases are about scope, not logic. The lambdas capture refSupFxName and _courierSpawnID and use x and y as their parameters. I need to check that `courier` and `exceptSupFxNames` do not shadow a field or clash with a lambda parameter anywhere in the class. The string-building loop must keep adding the comma only when i is below the length minus one, so the list still has no trailing comma. The U_COLDNESS branch must still append its own comma before the coldness effect's UName. The log statement has to print the same text as before.

Nothing outside these methods needs to change, because every renamed identifier is a local. Method names on ActionController stay as they are, including RemoveMakredQuest and InforceToAttachSupEffectsAndActiveByNoSkillMSE. Renaming those would reach into other classes and is a separate job. The other quest conditions that the task covers get the same treatment, so the naming stays uniform. Existing comments, such as the one about calling base.Init on load, still apply as written.

A test should show that behaviour is identical. Restoring the courier condition from a save string should set the same spawn ID and fail type. The exception list for two effect names should be "a,b". If the courier carries a coldness effect, that effect's UName should be appended after a comma. The courier should still receive the two noSkill effects and lose the quest mark. For the other conditions, matching the check-in period and counting deaths of the configured type should give the same QDoneType results as now.